The document class can load a document's payment schedule from Doc_<Tabella>_SchedaPagamenti, but it has no way to write one back. Screens that edit payment terms, such as the customers and suppliers card, need to store a schedule: update the existing row when it already has an ID, or insert a new row and learn its ID. The saved values must sit in the same columns the loader reads, so that saving and reloading gives the same schedule. Separately, the loop that fills the stock-per-shop array should build cleanly.

Right now the class builds a schedule only by reading. CaricaScheda pulls it from Doc_ & Tabella & _SchedaPagamenti, and that needs Impostazioni_Iniziali to have set Tabella first. Nothing writes the structure back, so any editor of payment terms would have to assemble SQL itself and guess the column names. I'll add an overload of save that takes a StrucSchedaPagamento. It fills Generale.Dbase.SQLField with the names the loader uses. Several of these differ from the structure fields: IDPeriodico goes to IDPeriodicita, NumeroGiorniGiornoFisso to GiorniScadenza, NumRate to NRate. I still need to check them once more against CaricaScheda. Going through the existing SQLAddrecord and SQLUpdateRecord helpers keeps quoting and typing in one place, and avoids hand-built INSERT strings.

A schedule with ID 0 counts as new. I add it and read LastID on the same table. Any other ID updates the row matching "ID = " & Scheda.ID. GiornoFisso and DataAcconto are written only when they are not Nothing. On an insert the column then takes whatever the table gives it, and on an update the stored value stays. So clearing those fields through save is not possible. StrucSchedaPagamento is probably a structure passed ByVal, which means the caller's copy never gets the new ID. For that reason I store the saved copy in _schedaPagamento, and callers should read the ID back from there.

In the stock loop, ReturnMagazzinoQuArts(i) = appMagQu probably fails to build because of how the array is declared. Array.SetValue(appMagQu, i) does the same store without relying on an indexer. A test should save a new schedule and check that an ID comes back. It should then change a field, save again and confirm the update hits the same row, and reload through CaricaScheda to compare every field.